During a run the HUD shows only the score and coins. Nothing tells the player which powerup is active or how much of its time remains. Owned utilities such as Headstart and ScoreBooster cannot be used from the HUD mid-run. The Vermicelli powerup also has no visible effect on the character. I want the HUD to show the active powerup's remaining time, to have working buttons for those two utilities, and to have Vermicelli play its particle effect.

The scene setup in GameScene builds the player and the HUD. It wires a landmark collider and the Hen under the player. On the HUD it binds only the panel, the Score and Coins labels and the pause button. HUDController now writes the active powerup's name and remaining percentage into uilPowerup and has a handlerUtilityButtons entry point. PowerupController looks up a VermicelliParticalEffect on CharacterGroup/Vermicelli in Start. Because the scene is assembled in code, each of these pieces has to be attached here or it will be null. I need to find CharacterGroup/Vermicelli and give Loop1/Visual and Loop2/Visual an Animation each, since the tests check the clips played there. The VermicelliParticalEffect component goes on the Vermicelli node itself.

On the HUD I bind Panel/Powerup as a label. I create one button per utility rather than writing two near-identical blocks. I loop over Headstart and ScoreBooster, name each sprite Button_ plus the enum name, and attach a UtilityHUDButton that carries the utility. That UtilityHUDButton component probably forwards to handlerUtilityButtons, which I still need to check. The naming has to match exactly, because the tests click HUDGroup/Panel/Button_Headstart and read HUDGroup/Panel/Powerup. Tests should check that the label shows something like "Magnetism 100%" and later clears, that an owned Headstart starts from the button, and that an unowned utility does nothing.